The kitchen-print connection dialog should point the print service at the kitchen-print address the user enters, and every other service at the server. It should save that address only if the server's user service and TCP port can be reached.

Today the save calls configuration.UpdateConfig with the server IP, port, TCP port and the print IP and port. Whatever it writes back into retValue goes straight to IsAccessible with the TCP port. PrintLink is written only when that check passes, so a failure keeps the stored values. The dialog should instead route IPrintService to PrintConfigIP and PrintConfigPort and the other endpoints to the server, which UpdateConfigs does. The catch is that the returned link probably becomes the print address, because the print endpoint comes last. The connection test would then probe the kitchen printer instead of the server. So I ignore that value and take the user-service address from the rewritten config through SetLinkVm.ServerLink, as SetLinkVm.Link does.

ServerLink relies on an endpoint containing MELREVIO.Server/YUserService. If none exists it throws. A test should pin down the rewritten addresses for the server endpoints and for IPrintService. It should also check that PrintLink.properties stays unchanged when the server cannot be reached.